Reading the key, the SBFlag value, or a value looked up by tag on these entities throws a NullReferenceException when the matching property is unset. The lookup should return null in that case, so callers can work with partly filled entities without crashing.

Each accessor walks the class's properties by reflection. It checks the first custom attribute's tag against "Key", "SBFlag", or the requested value, and returns pi.GetValue(this, null).ToString(). The value can be null when a key or sb_flag was never set, and ToString then throws. The comments already say that a null return means "no tagged property exists", so a null value needs its own outcome. Returning null is simplest and keeps the string return type. The other option is an empty string, but that would blur an unset value with a real empty one.

The fix is to use a null-conditional call in all three places, so the method returns null for an unset value. I update the key accessor's comment to say that null can now also mean the value is unset. The sibling entity class with GetPrimaryKeyValue and the matching SBFlag and labelled-value lookups has the same flaw and gets the same change. Callers that treated null as "no tagged property" probably need a check. Tests should pin down three cases: an unset key returns null, a set value still returns its ToString text, and a tag that matches nothing still returns null.